Several UI tests repeat the same round-trip steps: Save As to a path, close the document, answer the open prompt with that path, open it again, and take the newest frame. Each test should express that round-trip as one step, so the intent reads clearly and the sequence cannot drift between tests.

Right now the chart test does the round-trip by hand. It calls w.SaveAs(path), clicks "btnFileClose", calls w.Answer(path), clicks "btnFileOpen", and takes w.Frames.Last() as the reopened frame. Another test has the same five steps almost word for word, so the sequence is duplicated. If the open flow ever changes, every copy has to be fixed.

I'll put the sequence on the workbench object as Reopen(path) returning a ViewFrame, next to SaveAs, and have both tests call it. I won't make a broader save/load utility. The tests only need this exact sequence, and Frames.Last() stays the way the reopened frame is found. The order matters: Answer has to be queued before the open click, as SaveAs already does for its own dialog. The assertions stay as they are, checking FilePath, the grid being visible and graphCtrl being hidden after reload. Other tests that inline the same steps probably exist too and still need a look.